The receivables account form has three loose ends. It accepts a save when the parent combo is sitting on a "-1" placeholder value rather than a real parent. It lets the receivable ID be edited during an edit. And one numeric field accepts a decimal point. Each of these should be blocked so account records stay consistent.

The validation routine only checks whether Convert.ToString(cmbParent.SelectedValue) is empty. When the combo holds a placeholder row whose value is "-1", the check passes, and an account can be saved with no real parent. I will treat "-1" the same as empty, so the existing localized message (chosen by GlobalVaribal.ILangInterFace) fires. I prefer that to reworking how the combo is bound, which probably feeds other screens too. In the edit path (Flag = 3), EnableTxt() turns on every text box, txtReceivablesID included. Rather than changing EnableTxt, which the add path probably also uses, I will disable txtReceivablesID right after calling it in the edit branch.

The KeyPress handler currently lets '.' through along with digits and control keys. This field should take whole numbers only, so I will drop the '.' allowance. I still need to check which textbox or textboxes this handler is wired to. Tests should cover a few things. Saving with parent "-1" must be rejected. The ID must be read-only in edit mode but stay editable in add mode. Typing '.' into that field must be ignored, while Backspace still works.